The receipt hook keeps a public record of the path it last wrote. That adds per-run state and API surface that callers probably do not rely on. The hook should only write the receipt, clear out older receipt files and report success.

Right now Execute deletes every file in the folder that is not the new file and whose name matches Resources.ReceiptActivityStoreFileNameToRemoveRegex. It then serializes the receipt to JSON, turns that into an XML document with a "Receipt" root, saves it to the file and returns true. On the way out it also stores the path in ReceiptFile, a public property with a private setter. The property holds a value only after a successful run, so it is stateful: it changes with each run and stays empty before the first. Besides Transaction, which comes from the interface, it is the only thing the hook exposes.

I'm removing the property and its assignment and leaving the writing and clean-up unchanged. I could keep the property and document it better, but if nothing reads it, it is just mutable state that goes stale. I still need to search the project for anything that reads ReceiptFile, since those callers would stop compiling. A test should check that Execute still writes the XML receipt, still deletes older matching files but not the new one, and still returns true.